When a quiz result is saved, the recorded duration is wrong for any run of a minute or longer. A 2 min 5 s run is stored as 5 seconds. The saved result and the result details sent elsewhere should carry the full elapsed time in seconds.

The insert into RESULT passes quizResult.ElapsedTime.Seconds for DURATION. On a TimeSpan that is only the seconds component, 0 to 59, not the total. Minutes and hours are thrown away, so a 2:05 run saves as 5 and a run of exactly two minutes saves as 0. The fix is TotalSeconds, which returns a double. I cast it to int so the column keeps getting a whole number of seconds, as it does now. Truncating the fraction matches how the value behaved before. I don't round, since a half second either way doesn't matter here.

The same .Seconds mistake is in the code that builds the result details, where it writes the duration attribute. That needs the same change so the two outputs agree. A test should save a result whose elapsed time is over a minute, for example 2 min 5 s, and check that DURATION reads 125, not 5.